The save-prompt panel's load and draw code carries clutter that makes it harder to read and maintain. LoadContent fetches a content manager it never uses. The split message lines sit in an array with a meaningless name. The yes/no prompt drawing is padded with no-op arithmetic: a zero offset that is always zero, multiplications by 1, and an addition of 0. I want this tidied so the code says plainly what it does. The panel must look and behave exactly as it does now, with the same text positions, the same hit boxes and the same line counting.

In LoadContent, a local `content` is taken from `ScreenManager.Game.Content` and nothing reads it. The message text is split on '\r' and '\n' into an array named `hodd`, and only its `Length` is used, stored in `ct`. In the draw path for the save prompt, a local `jig` is set to 0 and used only inside the `noRect` construction. That construction multiplies by `1f` and adds `jig`. The x position for the cancel glyph multiplies the space width by `1 *`, and the y restore adds `0 +` to half the glyph width. None of this changes a value, but each one makes a reader stop and wonder whether there was meant to be a tweakable offset.

My plan is to delete the unused `content` local and rename `hodd` to `pieces`, which matches the existing comment about counting split pieces. I will fold `jig` and the identity arithmetic out of `noRect`, `pen.X` and `pen.Y`. I am keeping a tunable offset out on purpose: nothing sets `jig` to anything but zero, and the comments already document the hit-box geometry directly.

The one thing to watch is the rounding order in `noRect`. Right now pen.X is cast to int, has 1 subtracted, is multiplied by 1f and has 0 added, then is cast back. Writing it as `(int)pen.X - 1` gives the same integer, because the intermediate float holds small integers exactly. The y value goes from `(int)(0 + 1f * pen.Y)` to `(int)pen.Y`, which also truncates the same way. `yesRect` stays as it is, with its own `(int)(pen.X - 1)` form. That form can differ from `noRect`'s ordering only for fractional X below 1, but I am leaving both as they are so behaviour is preserved.

A companion screen has the same unused `content` local in its LoadContent and `(float)` casts on the border rotations. I will clean those alongside this, writing `-1.57f` and `1.57f`, which gives the same values. A test should pin down that `yesRect` and `noRect` come out identical before and after for the fixed 1280x720 layout. It should also check that `ct` is still five for the mode 1 text.